The flatbed trailer's cargo handling misbehaves in several ways. Toggling the trailer open and shut quickly, or cargo settling while the trailer closes, can fasten the same item with more than one joint. Releasing all joints throws when a fastened item has been destroyed. Rebuilding cargo after a load picks up objects well outside the cargo area. Moving the trailer to a new transform leaves the cargo behind or turns it wrongly. Each cargo item should be fastened at most once, releasing should tolerate destroyed items, and relocated cargo should keep its place and orientation on the trailer.

The toggle stops "AddToClosedCargo" by name before flipping isOpen, and starts "ConnectJoints" by name when the trailer closes. Nothing stops a ConnectJoints run that is already going, so an open-close-open-close sequence can leave two of them running. Each one walks cargo and dequeues a joint for every non-null item. AddToClosedCargo only checks that the body is still in cargo, so a body already fastened by ConnectJoints gets a second joint. I'll stop ConnectJoints by name alongside AddToClosedCargo. That works because it is started by name too. I also want a guard that doesn't depend on coroutine timing: a small check that scans usedJoints for a joint whose connectedBody is the given rigidbody. ConnectJoints skips fastened items, and AddToClosedCargo returns early for them. A linear scan over usedJoints is fine at cargo sizes. Keeping a separate set of fastened bodies would be faster, but it's one more structure to keep in sync with usedJoints on every release path.

DisconectAllJoints dereferences item.connectedBody to reset interpolation and fetch the DragableObject. If that body was destroyed while fastened, this throws, and the joint never goes back to availableJoints. I'll wrap the body access in a null check but still reset connectedBody to rig and enqueue the joint, so the pool isn't lost. The dp local there is unused, and I'll leave it as it is.

The cargo rebuild scan uses Physics.BoxCastAll along Vector3.forward with distance 100. That sweeps the box a long way forward in world space, so it collects products far beyond the trigger, and each hit goes through OnTriggerEnter as cargo. What's wanted is whatever sits inside the trigger volume, so Physics.OverlapBox with the same center, extents, rotation, mask and trigger query is the right call. It returns colliders directly, so the loop passes objects[i] instead of objects[i].collider. One caveat is that bounds.extents is world-axis-aligned while the rotation is local, so a rotated trailer gets a slightly loose box. That was true before too, and it's acceptable for now.

The relocation method records each item's offset from transform.position. It then reapplies that offset to transform.position rather than to the target t, so cargo stays near the old spot unless the trailer has already moved. The rotation comes from Quaternion.FromToRotation on two euler-angle vectors. That treats angles as directions and gives meaningless results. The correct delta is t.rotation * Quaternion.Inverse(transform.rotation). Each item's new position is t.position plus that delta applied to its offset, and its new rotation is the delta times its current rotation. That keeps the cargo rigidly laid out relative to the trailer.

Tests should cover several cases. Rapidly toggling closed, open and closed should leave exactly one used joint per cargo body. Calling AddToClosedCargo for an already fastened body should not take a joint. DisconectAllJoints with a destroyed connected body should return every joint to availableJoints without throwing. A rebuild should not pick up a product placed some distance in front of the trailer. Relocating to a transform rotated 90 degrees about Y and translated should put each item at the rotated offset from t, with its rotation turned by the same 90 degrees.